After the pimple-popping step finishes, the tool's drag is disabled but the tool does not fully return to its starting spot. Only the child collider moves back while the visible tool stays where the player left it. Separately, each time the scene with the background music object loads again, another copy survives, so music stacks or doubles. Both should behave once: the tool returns whole, and a single music object persists.

In Trigger's completion coroutine, after countPinples reaches its goal, the Drag component is destroyed on the parent. The existing comment says Drag sits on the parent, so the whole tool is locked. The DOMove to GameManager.Instance.oldPosition, though, targets this.gameObject.transform, the child collider. The child slides back while the parent, with the sprite and everything else, stays put, leaving the tool split. oldPosition was probably recorded for the dragged object, the parent, so moving the parent is the consistent fix. Then the lock and the move act on the same transform, with the same 0.3s OutBack tween and wait before Set_3 slides away.

BgSoundScript calls DontDestroyOnLoad in Start with no guard, so reloading its scene creates a new persistent copy each time. I'll add a static instance: the first copy claims it and persists, and later copies destroy themselves and return before DontDestroyOnLoad. Keeping the first copy, rather than the newest, keeps the playing audio continuous. A test should reload the scene and assert a single BgSoundScript remains, and should check that the tool's parent ends at oldPosition.